The chart Designer form is supposed to close only when Escape is pressed, but no test guards this. A regression could let other keys dismiss the designer and lose the user's editing session unnoticed. A test should fix both halves of that behaviour.

The Designer's key handling probably runs through the form's `ProcessDialogKey` override. The risk I want to guard against is that override closing the form for keys other than Escape. Nothing in the existing tests presses keys at the designer, so I'll add a test next to the other designer tests in `DesignerTests`. I'll assign `designer.Model` a fresh `ChartModel`, call `Show()`, and pump messages with `Application.DoEvents()` so the form is really up and `Visible` means something.

Simulating input with SendKeys would depend on window focus and be flaky under a test runner. Instead I'll call `ProcessDialogKey` directly through reflection, since it is protected on `Form`. I'll look it up on `typeof(Form)` with `BindingFlags.Instance | BindingFlags.NonPublic` and invoke it on the designer, so virtual dispatch reaches any override. That needs `System.Reflection` in the usings.

The test should pin two things. An unrelated key such as F12 must leave the form visible. Escape must then hide it. Checking both in order, on one shown instance, catches a handler that closes on every key as well as one that closes on none.